Several talk paths break on ordinary use. If a bubble question's done callback asks another question, the first answer goes to the second question's listener, so the caller who asked first never hears it. A bubble turned on by setting its field directly, rather than through its setter, fails. In Chinese, a line with more lines than there are bubble sprites fails. Telling a bubble to follow no one also fails. A cancelled murmur keeps showing lines and can start the next talk. Each of these should just work, and tests should lock in that behaviour.

I start with the option branch in DialoguerManager. When a bubble option is picked, it increments bubbleIndex and calls BubblePrompt first. Only after that does it copy _optionListener into a local, clear the field, set dialogue.optionResult and invoke the copy. If that BubblePrompt reaches the end of the sequence, the done callback runs right there. When the callback calls StartBubbleDialogue again, it installs its own listener. The code then reads the field, so it takes the new listener, clears it, and hands it the first answer. The original caller hears nothing, and the second question's listener is already gone before its own answer arrives. The fix is to take and clear the listener, and set optionResult, before advancing. The listener still runs after the next node is shown, so the existing comment still holds. I'll extend the existing option test: a done callback asks again, and I answer Yes and then No. The first listener should end with false then true, the second with false only.

In BubbleDialogueController, the idle dialogue is fetched only in SetOnMission, when the flag goes from false to true. Code that assigns OnMission directly leaves dialogue null, and Update then dereferences it. I could turn the flag into a property, but other code and serialized data may set it as a field, so that change reaches further. A lazy fetch in Update, when OnMission is true and dialogue is null, is smaller and covers every way in. The doc comment needs to mention that path.

The vertical layout in TextDialogueInterface picks the sprite with spriteType[sText.Length - 1]. Four lines with fewer sprites runs off the end of the list. Clamping the count to spriteType.Count keeps the largest bubble. The row loop already drops lines beyond RowLength. A Chinese run with four lines should therefore show the first three, though that depends on RowLength being three, which I should confirm. AutoFollow with a null target calls UpdateUIPos straight away, which probably dereferences the target. I'll guard the immediate positioning so it only happens when there is a target, and leave stored target and side as they are.

MurmurController.Cancel only switches the bubble off. Invokes already scheduled for later lines, and for the end that starts the next talk, still fire, so a cancelled murmur comes back. Adding CancelInvoke stops them. The sound test cancels during Grandma's first line, waits long enough, and expects no "Murmurs" text.

For the portrait side I still need to look through LiHeuiController for three cases: PlayList with no callback, a blocking PlaySound node with no clip, and a Resume when no advance was held back. I'll write a test for all three, whatever that reading turns up. It inserts a soundless blocking node at the head of Ray's portrait list, plays the list with no callback, and pauses and resumes while a line types. It also calls Resume before any list is playing. The lines should follow in order, and the controller should be inactive after the last line.

I'll also add a check to the first Ray test: the generic talk's onEnd should fire exactly once over the whole bubble talk. A duplicate end event would otherwise slip through. With these tests, each fix has a specific check, and the listener order in particular can't quietly slip back.